The autocomplete control has two gaps. Its item list shows nothing when no DisplayText template is supplied. Calling Clear() resets the selection without telling anyone that it changed. Items should fall back to showing their value-field text. Clearing should notify listeners of the selection change, as a normal selection change does.

In the render fragment for each item, content is added only when DisplayText is non-null. Without it, every entry renders empty, so the list is unusable unless callers always pass a template. A sensible default is the item's ValueField property, read by reflection on T. That matches the data the control already keys on. I'll guard with null-conditionals so a missing property or null value renders as an empty string, not an exception.

Clear() sets SelectedValue to default, clears Value and DisplayValue, and then only calls StateHasChanged. Subscribers to the selected-value change never learn that the selection is gone. I'll capture the old SelectedValue first and return TriggerSelectedValueChanged(oldValue) in place of the bare re-render. I assume that helper also re-renders, but that needs a look. The comment about Value stays true: ValueChanged is still not raised. Tests should check that items render their ValueField text when no template is given. They should also check that Clear fires the selected-value notification with the previous value available.